When the menu's shop opens, it shows the default human and horse, not the ones the player selected last time. It should open on the saved human and horse. Leaving the shop with Play should keep those saved choices instead of replacing them.

Today ShopController's loading step reads each horse's bought flag (and probably each human's) from PlayerPrefs under keys like "horseBought" plus the index. It never reads back "activeHuman" or "activeHorse". So activeHuman and activeHorse keep their field defaults, and the shop shows those items. Going back to play probably writes these defaults over the player's real choice. The simplest fix is to read both ints from PlayerPrefs in that same loading step, right after the bought flags. That keeps the loading in one place. I don't want to add a second lookup when each browse starts.

One edge case: PlayerPrefs.GetInt returns 0 when a key is missing, so a fresh player still starts at index 0. I should check that index 0 is bought by default. I also still need to check whether an index that was saved but is no longer bought needs a guard. The test sets humanBought1/activeHuman=1 and horseBought2/activeHorse=2. It should assert that the shop shows "Ranger", and "Arabian" after btnHorses. After btnShopPlay, both prefs should still be unchanged.